In UIPanelStretch, the code that restyles the button image declares its ColorBlock with a misspelled name, `colorBlcok`. It also creates a new ColorBlock that is thrown away on the very next line. This is a tidy-up for readability. The button must look and behave exactly as it does now.

Right now the block that styles `tranImg` declares `colorBlcok` with `new ColorBlock()`. It then straight away overwrites it with `ColorBlock.defaultColorBlock`, sets `normalColor` to white, and assigns the result to the Button's `colors`. The first construction does nothing useful because ColorBlock is a struct and the next assignment replaces it entirely. The variable name is also a typo that makes the code harder to search and read.

I'll fold the two statements into one that starts from `ColorBlock.defaultColorBlock`, and rename the variable to `colorBlock` everywhere it's used within this block. Renaming alone would leave the pointless allocation in place, so combining them is the smaller, clearer result. The name is local, so nothing else in the file or project needs updating. The behaviour stays identical: the same default block, the same white normal colour, the same Button assignment. A quick in-editor check that the button's normal tint is still white is enough.